A new game's map has no actual house on it. The house position is recorded, but the cells there are plain random landscape tiles, and the house sits two rows down from the top edge. Enemies, which look for the house on the top rows, never find it, so the core defend-the-house loop does not work on a freshly started level. The house should be real house tiles on the map's top rows, where enemies look. The farm area around it has to stay entirely inside the map, and the players should still start just below the house.

Right now CreateMap fills every cell with a random landscape tile (ids 0 to 4) through ExplosionEffects.PlaceMapTile. It then only records the house's geometry. House00Pos is set to the middle column at row 2, HouseRect is the 3x3 block from there, and MansionRect starts one row above the house and runs 9 rows deep. None of the house cells ever get a house tile. Anything that asks the map for the house, such as GetBlockValueAt's house flag, therefore sees ordinary landscape. From what I understand of Enemy and CalculateDirFromHouse, they look for the house on rows 0 to 2, which probably explains why enemies don't head for it.

I could teach the enemy code to read House00Pos instead. That is a wider change in code I'd rather not touch, though, and the level factory is the one place that decides the layout. So I'll move House00Pos to row 0 and place MapTile.House tiles across HouseRect with the same PlaceMapTile call the landscape uses. Going through that call means each house cell gets its charges, owner, scale and hit box the same way. I'll pass 0 as the last argument, as the landscape loop does. The house goes in after the landscape loop so it overwrites those cells. The class summary and the CreateMap summary need updating to say the house is made of House tiles on the top rows.

Moving the house up has a knock-on effect on MansionRect. With the current offset of one row above the house, the farm would start at row -1, off the map. As I understand it, the repair and clean-up loops walk MansionRect out to its Right and Bottom, so it has to stay inside the grid. I'll anchor the farm's top at the house row and make it 8 rows tall, keeping the same horizontal extent of 8 tiles left to 10 tiles right of House00Pos, 19 columns wide. That is the old band cut at the top edge. The left bound, House00Pos.X - 8, depends on MapWidth, and the right bound must be below WidthInTiles. Both are probably fine for the map size in use, but the test should check them rather than assume.

FlagPos keeps its relation to the house centre, and StartPos stays at HouseRect.Bottom + 1, so the players spawn one row clear of the house's centre column, now on row 4. That comment needs rewording, because "the row just below the house" was never accurate. The spawn areas along the east, west and south edges don't depend on the house row and stay as they are.

The test should build a level the way the main menu's new game does, with the landscape ids 0 to 4 and the house id registered as tile types, and restore GameAssets afterwards. It should check three things. House00Pos.Y must be 0. In the house's three columns, GetBlockValueAt must flag the house on rows 0 to 2 and not on row 3. Finally, MansionRect must lie fully inside the map with its Right and Bottom strictly below the map size, must contain HouseRect, and StartPos must not be inside the house.